The undo/redo description callbacks across the PROFINET interface, IRT synchronization and DNS configuration code take the concrete `PropertyAdapterBase` as their first parameter. Property adapters that don't derive from that base class can't get descriptions built for their undo/redo entries. The callbacks should accept any property adapter through its interface, so every adapter gets proper descriptions.

Right now `CreateDescriptionProviderCallback` returns a lambda typed against `DescriptionProviderCallback`. The lambda's first parameter is declared explicitly as `PropertyAdapterBase`, and it forwards to `DescriptionProviderTemplate`, which takes the same concrete type. Because a lambda with explicit parameter types has to match the delegate signature exactly, the delegate's first parameter type and these declarations have to move together. The same goes for `SynchronizationDescriptionProvider` and the DNS `DescriptionProviderCallBack`, which are probably bound to the same delegate. So I'll change the first parameter to `IPropertyAdapter` in every one of these places in one step. The delegate declaration itself, in a file not shown here, needs updating as well.

I could keep the base class and add an overload, but that would duplicate every provider. I could also drop the explicit lambda types, but the out parameters make that awkward. Changing the declared type to `IPropertyAdapter` is the smaller change. Inside `DescriptionProviderTemplate` and the other providers, I still need to check whether any member accessed on `propertyAdapter` exists only on `PropertyAdapterBase`. If one does, it has to be added to the interface or cast for. Any other implementers of the delegate elsewhere will stop compiling until they change too, and that is useful for finding them.

A test should invoke the callback with an adapter that implements `IPropertyAdapter` without deriving from the base class. It should then check that the simple, detailed and tooltip descriptions match what the base-class path produced, including the empty-key case when there is no command.